Several test files each build a prefs "Campaigns" string the same way: read the shipped CampaignsV1.json, apply an edit to its campaigns array, and serialize it. That logic is duplicated. The tests should share one definition so a change to the resource path or document shape happens in one place.

Today the Prefs helper in this test file parses CampaignsV1.json from Resources/Campaigns under AppContext.BaseDirectory, runs the caller's edit over document["campaigns"] as a JsonArray, and puts document.ToJsonString() under Strings.Campaigns. Another test helper has a private CampaignsDocument method doing exactly the same steps for both the local "Campaigns" key and the "Campaigns.Remote." keys. The copies can drift apart, for example if the resource moves or the root shape changes.

I'll add a small static class next to the existing shared test setup, which already holds the reflection-based resets. It will take the Action<JsonArray> and return the edited JSON string. Both callers switch to it, and CampaignsDocument goes away. I'm keeping the edit-callback signature so call sites don't change, and returning a string rather than a node because both keys store the document as a string. Behaviour should be identical, so the existing tests that load these prefs files are the check. No new test is needed beyond confirming they still pass.